Several test classes repeat the same code to read the lines on the debugger panel and to capture what an action prints to the console. This duplication makes the tests harder to read and maintain. I want these two pieces of test plumbing to be shared so each test states only what it checks.

Today MessageTests, StartTests and AccountTests each reach into GameRun.Panel<DebuggerPanel>().DebuggerContentParent, walk its children by index and pull out the Text component. OnlineTests has a private Printed helper that swaps Console.Out for a StringWriter around GameRun.Run and restores it in a finally block. PanelTests inlines the same swap by hand around run.Click. GameRun is already the shared harness, so both helpers belong there as statics beside Run.

For the debugger lines I'll return the Text components, not their strings. StartTests checks error.color and the last line's color, so it needs the components. Callers that only need strings can select .text. The list keeps child order, oldest first, so Last() still means the newest line. For Printed, I must restore Console.Out in finally so a throwing action can't leak the redirect. Running through Run keeps the action on the main thread.

After that, the callers switch to the shared helpers, and the unused System.IO imports in OnlineTests and PanelTests can go. The existing assertions in these tests already cover the behaviour, so no new test is needed.